The test suite covers login, role creation and role deletion, but nothing covers leaving the game from inside the world. I want a test for "task 8". A player who has created a role and reached the world quits through the game's quit path, and the server answers QUIT. The client should then return to the login screen and disconnect cleanly. Logging in again with the same account should show the role-selection screen with the previously created role still listed. This guards the return-to-login flow against regressions.

The existing tests in this class drive the client through GameHarness. They go to the login view, select a server, log in, and wait on panel visibility or on the LoginModel role list. The role-deletion test checks the account store through GameHarness.Accounts. No test yet exercises quitting from the world. That path is the one most likely to leave stale state behind: a flag still saying we are in game, a TCP connection still open, or a login panel that never comes back.

I plan to reuse the same flow as the creation test. I log in as a fresh account, "job8", which should land on CreateRoleView. I read the prefilled name from inputName, click btnCreate, and dismiss CommonVideoView by hand. Then I wait up to 30 seconds for LoadSceneManager to reach scene "1001" and stop loading. I call Singleton<GameModule>.Instance.QuitGame() directly rather than simulating a UI button, because the task is about the quit handling, not a particular menu.

After quitting, the test should pin down several things. LoginView is shown again and the scene is "52", which is probably the login scene. HallConnector.isEnterGame is false, and the TCP connection is closed. The old MidLoginView wrapper may point at a disposed view, so I re-wrap the freshly shown panel and wait until loginpanel is visible before logging in again. Finally I expect SelectRoleView, not CreateRoleView, and exactly one role in the list whose _szRoleName matches the name captured earlier. That shows the role persisted and the re-login used fresh data.